The text layer does not do its job in two places. A run of timed messages is never shown: starting one leaves the screen blank, and the text system never becomes free again. A cutscene trigger that has no scenes crashes as soon as it fires, because it reads a scene entry that does not exist. Timed messages should appear one after another, each for its own duration, and then clear. A trigger with no scenes should fade the screen and show its after-animation text. Tutorials and cutscenes depend on both.

Right now the branch in textCom for a cutscene with zero scenes calls createText with cutScene[0].textId. The existing comment already admits this indexes an empty array, so the branch always throws. The trigger already carries textAfterAnim, so I'll pass that to createText and keep fadeNow = true. A trigger with no scenes then fades and shows its closing text without building a fake scene. The timed sequence has no driver in Update. Raising showTextNow does nothing because nothing steps through textArray and timeArray.

In Update I'll run the sequence while showTextNow equals tempBool. That comparison is unclear to me, but it is probably meant as true. When textTimer is zero I set and show the current entry, then add Time.deltaTime. Once the timer passes that entry's time I reset it and advance textCounter. Past the last entry I call hideText and clear showTextNow, so textCom is free for other callers. The shared and per-level text assets also need to become line arrays at startup. I'll split on both '\r' and '\n' and drop empty entries, so either line ending gives clean lines. If commonText or levelG.levelText is unassigned, I'll fall back to an empty array instead of dereferencing null. Tests should pin down three things: each entry is shown for its time in order and then hidden with the flag cleared, an empty trigger fades and shows textAfterAnim, and a level with no text asset still starts.